The Cam2 sensor page should rebuild itself from fresh unit data whenever a "ReloadPage" message is sent while it is on screen. Once the user leaves, it should stop reacting to that message. Rebuilding must not write settings back to the unit.

Right now OnDisappearing calls MessagingCenter.Unsubscribe<Cam2SensorPage>(this, "ReloadPage"). That overload takes only a sender type. A "ReloadPage" subscription made with Subscribe<object, object> probably isn't matched by it, so the unsubscribe likely does nothing. I still need to check where, or whether, this page subscribes today. The fix is to unsubscribe with <object, object> on disappearing. Once that removal actually works, the page would go deaf after the first time it is hidden. So the subscription has to be set up in OnAppearing. I unsubscribe first there, so repeated appearances never register the handler twice.

The handler sets loadCompleted to false before rebuilding. That way the control change events raised during the rebuild don't push values back to the unit. It then calls buildPage through Device.BeginInvokeOnMainThread, because the message may arrive off the UI thread. The other sensor and feature pages get the same pattern. A test should cover three things:
- After appear, disappear, appear, one message triggers exactly one rebuild.
- No rebuild happens after disappearing.
- No writes reach the unit during a rebuild.